Two problems come from talking to Modbus devices over the serial port. A write reply that arrives in two parts gets cut short and fails its check. A read whose reply fails the CRC check returns without any error, so the caller cannot tell that nothing was read. Write replies should be read whole, and failed reads should be reported as failures.

Today WriteData sends the frame and loops only while `_sp.BytesToRead == 0`. As soon as the first byte lands, it reads whatever is buffered. If the device pauses partway through its reply, the frame is truncated and fails the CRC check. ReadData, when `Handler.Crc16Check` fails, simply skips the assignment block. No exception is raised, so the caller's object keeps its old values and looks like a successful read.

For writes I'll wait until at least 8 bytes are buffered, since a function 06 or 16 reply is always id, function, address, value or quantity, plus CRC. The existing maxLoop timeout still throws "[WriteData]:comm error" if the reply never completes. For reads I'll add an else branch that throws a ModbusException, "[ReadData]:Recevied data validation failure". Nothing gets written on that path, so the old values stay intact.

The tests should do two things. First, set a 300 ms ReplyGapMs on the fake device and check that a 06 write still echoes the full frame and updates register 100. Second, the bad-CRC test should now expect the exception while the existing Voltage and Current values remain unchanged.